Bucket lookup for trees is computed in two separate places: once when trees are stored and again inside FindNearestTree. If the two ever drift apart, trees on negative cells land in buckets the search never visits. Tree insertion and nearest-tree search should always agree on bucket assignment.

Today GetBucket floors each cell coordinate divided by bucketSize. Its comment justifies this by pointing at FindNearestTree. FindNearestTree does not call GetBucket. It repeats the same Mathf.FloorToInt expression inline to get currentBucket. The two match now, but only by copy. If someone changes one to plain integer division, which truncates toward zero, cells -15..-1 with 16-cell buckets would be stored in one bucket but searched from another. Trees near the origin on the negative side would then silently stop being found.

I'll have FindNearestTree call GetBucket(cell) so there is one definition. That also means GetBucket's comment can no longer lean on FindNearestTree. It should state the real reason for flooring: negative cells -15..-1 go to bucket -1 instead of sharing bucket 0 with 0..15. Behaviour stays the same. A test should pin down that a tree at a negative cell is found by an actor standing at a nearby negative cell, and that GetBucket maps cell -1 to bucket -1.